Fetching simulation records for a time window always includes both endpoints. Callers that stitch consecutive windows together, or that need half-open ranges, get a record twice at a shared boundary or cannot exclude an edge. I want to be able to choose whether each end of the interval is inclusive or exclusive, and existing calls should keep working as they do now.

Right now getSimulRec(from, to, link, var) rebuilds each record's timestamp from its date and its hour/minute string, and it keeps the record when recDate >= from && recDate <= to. So the interval is always closed at both ends. When a caller walks adjacent windows, a record sitting exactly on the shared boundary comes back in both windows, and there is no way to ask for an open end. I'll add an overload that takes a two-character bounds string in interval notation: '[' or ']' at position 0 and ']' or '[' at position 1, giving "[]", "[[", "]]" and "][". The old signature will delegate with "[]", so current callers see no change. Using a short string rather than two booleans keeps call sites readable and matches how the ranges are written in the comment.

The check only looks at bounds[0] == '[' and bounds[1] == ']'. Any other character there means exclusive, and a string shorter than two characters will throw, so callers must always pass exactly two characters. Tests should cover a record exactly at from and one exactly at to under all four modes, and confirm that the old overload still includes both endpoints.